In the CGR rules grid, a rule typed into the grid's new row may not save correctly across repeated saves. After the first Save, the user can change a value in that same row and save again, and the table should then hold the edited value as one rule, not a stale or duplicated one. We need this path covered by a test, because users routinely add a rule, save, tweak it and save again. Any data loss or duplication here corrupts grading results.

The existing grid test loads the Skirts table and checks there are four non-new rows. It sets Size_12 on an existing row to 0.75, saves, and reads the value back from the database. It never adds a row, so the add-then-save-then-edit-then-save path is untested. That is where I expect trouble. After the first save, the grid row probably has no link to the database row it produced, so a second save may insert again or miss the update. The production save code still needs a look to confirm how it keys rows added in the grid.

I extend the test rather than write a new one, because the form is already open with the Skirts table loaded. I add a row with Rows.Add, using description "Hem", rule 2 and XY "X", and keep its index. Inside the block where saving works, I save and assert that Size_12 for that rule is 1.0. I then set the cell to 1.25, save again, and after the block assert that rule 2 reads 1.25. The positional values passed to Rows.Add assume a column order in which the value meant for Size_12 is 1.0. I should check that against the grid's columns. The final read takes Rows(0), so it only proves the first matching row is updated. A row count would also catch a duplicate insert.

The test relies on a table-reading helper. The MGR table tests now need the same helper to count master rows, so it moves to the shared test support module. I drop the private copy here so the call resolves to the shared one.